The instance mop-up test never covers a player who is still in the newbie steps when he opens the instance's raffle. That player should be able to leave the raffle without drawing, confirm a dialog, be teleported out, and end up back in the city scene once the server moves him. Without test coverage this flow could silently break.

The existing test ends after the player reaches position (1, 0, 0) and `model_rno` is 2001. I want to extend it with the newbie case. First I push a `msg_task_log_update` that sets the `newbie@` record for `ME.GetRid()` to state 1900, and wait until `NewBie.Step` reads 1900. Then I open the raffle with the existing `OpenRaffle` helper and click the first button of its `ScrollInfoPanel`, which should be the leave action. That raises a `BoolDialog`. I run two frames so the dialog exists before I look up its `confirmButton` and click it.

The test should pin down the client's outgoing traffic: a `CMD_INSTANCE_TELEPORT` must arrive, and a `CMD_GAMBLE_FINISH` must have been sent as well, so the gamble gets closed even though no draw happened. The client presumably doesn't change scene by itself, so I play the server's side with `msg_enter_room` for rno 1002. Then I assert the scene becomes "Pathing" and loading finishes within 300 frames. That wait bound matches the earlier position check.